Callers that name an unlock by its UnlockType can check it with IsUnlock and trigger it with DoUnlock. They cannot set or clear the flag directly, though, and have to cast the enum to int themselves. Setting or clearing a role's unlock by its UnlockType should read the same way as the existing calls, with setting as the default.

UnlockTypeExtension wraps Role calls so callers can pass an UnlockType. DoUnlock on a Role just forwards (int)type to role.DoUnlock, because the type's number is the unlock config id. Role already has a SetUnlock taking an int id and a flag, but there is no enum overload. So code that wants to set or clear a flag by type either casts by hand or goes through DoUnlock, which does something else. I'll add a SetUnlock(this Role, UnlockType, bool flag = true) extension that forwards (int)type and flag, mirroring DoUnlock. I'll also update the class summary to list it.

The default of true matches the SlotFlag helper's SetSlotUnlock, which is becoming an extension at the same time. I'm not adding any validation. Whatever role.SetUnlock does with an unknown id stays as it is, and that probably still needs a look. A test should check that role.SetUnlock(type) and role.SetUnlock(type, false) toggle the same flag that role.IsUnlock(type) reads.